Our own `ToDictionary` extension for sequences of key-value pairs is a problem. When the source is already a dictionary, it quietly drops that dictionary's key comparer. It probably also collides with the framework's equivalent overload. Callers should get a predictable, unambiguous conversion from key-value pairs to a dictionary.

Today the helper takes an `IEnumerable<KeyValuePair<TKey, TValue>>` and checks whether it is an `IDictionary<TKey, TValue>`. If it is, it copies through the `Dictionary` constructor, which keeps the entries but uses default key equality. Otherwise it projects with the selector-based `ToDictionary`. The comment admits the comparer is lost, so a case-insensitive map comes back case-sensitive, and callers have no warning. The overload also shares its name and shape with the framework's own key-value `ToDictionary`, which probably makes calls ambiguous or silently picks ours.

I'd rather delete the helper than fix it. Adding comparer propagation would keep a second, subtly different copy of framework behaviour. Call sites can then use the framework overload, or `new Dictionary<TKey, TValue>(source, comparer)` when the comparer matters. Every caller of this overload still needs a look to confirm it compiles and binds where expected. A test should copy a dictionary built with a non-default comparer and check which comparer the result uses.